Several methods in the analysis code name their parameter `e`. Examples are the `VirtualTreeGrouper2` constructor and `GetClassKey`. The name reads like an event-args variable and says nothing about what is passed in, so these methods are harder to read and maintain. Each parameter should have a name that describes its role.

The `VirtualTreeGrouper2` constructor takes a `VirtualTree e` and stores it in `this.tree`. `GetClassKey` takes a `ThreadNodeWrapper e` and reads `e.LocatorInfo?.FunctionInfo?.Namespace` and `ClassName` from it. The placeholders "no_namespace" and "no_classname" cover the empty cases. Nothing is wrong with the behaviour; only the name `e` is unhelpful. I'll rename them to `tree` and `wrapper`. The constructor already assigns through `this.tree`, so using `tree` as the parameter name causes no ambiguity. The logic stays exactly as it is, including the null-conditional chain and the fallback strings.

The same cleanup covers other files: `AddChild`/`AttachChild` get `child`, `Accept` gets `reference`, and `GetFunctionInfos` gets `node`. I need to rename every use inside each method body so no stale `e` is left. Since C# callers can pass arguments by name, I should check whether any caller uses a named `e:` argument. No new test is needed; the existing tests should pass unchanged, and a build confirms nothing was missed.